In ApplyViewRules, the list that collects categories failing an include rule is named as if it holds the included categories. The code needs a comment to explain that it actually holds the opposite, which misleads readers and invites bugs. The name should say what the list really holds, so the code reads correctly and the apology comment is no longer needed. Filtering behaviour must stay the same.

ApplyViewRules walks each category in viewData. When an include rule applies and none of its Conditions match the given RuleCondition, the category name goes into includedCategories. Later the dictionary is filtered to drop any key in excludedCategories or includedCategories. So the list really holds the names that failed to be included. The comment above the filter admits this with "Despite its name". The name reads as the reverse of its use, and a filter of "not in includedCategories" looks like a bug to anyone skimming.

I rename the list to notIncludedCategories at its declaration, at the Add call and in the second Where. I also cut the "Despite its name" sentence and keep the rest of the comment, which still holds. I don't flip the logic to collect names that pass, because that would change behaviour for categories no include rule touches. This is a pure rename inside one method, so nothing outside it changes. Existing tests for include and exclude filtering should still pass unchanged. A test that a category failing its include rule gets dropped would pin this down.